In the CDXML grid/caption layout code, a local variable is named `gridWcaptionWithd`. The name is misspelled and misleading: it holds the vertical distance between a row's initial and final Y points, which is the caption row's height, not a width. Please rename it so the layout math (Y/X offsets and caption text placement) reads correctly. Behaviour must not change.

The variable is initialised to 0.0 at the top of the method. It is assigned only inside the `updateYPoints` branch, as `rowFinalyPoints.Y - rowInitPoints.Y`. That is a vertical extent. The same value then feeds `rowSegmentYOffset` and `rowSegmentXOffset` through the two OFFSET_FACTOR constants, and later places the caption `TextConfiguration` at `horizontalInitY` minus half of it. Both "Wcaption" and "Withd" suggest a width, and that has already made the offsets look confused: an X offset derived from what reads as a width, and a Y position from half a "width". Calling it `captionRowHeight` fits what it measures and how it is used. I'm not renaming the similarly misspelled `rowFinalyPoints`, or anything else, here. That is a separate cleanup.

This is a pure rename of a method-local variable, so no callers or signatures are affected. I need to update every use: the declaration, the assignment, both offset computations and the text-line Y coordinate. Missing one would simply fail to compile. No new test is needed for behaviour. Any existing layout test that checks caption text coordinates and grid offsets should keep passing unchanged, and that is what would confirm the rename kept the output the same.